Two bugs on the profile screen. When a username or password contains characters such as &, = or spaces, they come through garbled, because the sign-in route carries them raw. Separately, tapping the OTP button several times makes the OTP result get handled more than once. Credentials should arrive intact, and each OTP result should be handled exactly once.

When both username and passwrod are non-null, the navigation to the sign-in page builds the route by concatenating the raw values into a query string. A password containing &, =, # or a space probably breaks the query parsing, so the sign-in page gets a truncated or wrong value. I want to escape each value with Uri.EscapeDataString before concatenating. Escaping the whole route string would not work, because the ? and & separators must stay literal. The receiving page probably unescapes query values already, but I still need to check how SystemResources.GoTo and SignInPage parse them so the values are not double-decoded. The branch with no credentials, GoTo("SignInPage", true), stays as it is.

In the OTP branch, the handler subscribes this.OtpResultEvent to SystemResources.Otp.OtpResultEvent every time the button is tapped while UserInfo.IsOtpOn is true. It is detached only in ResetTelephoneCode or when the dialog closes, so repeated taps stack up duplicate handlers. Unsubscribing just before subscribing keeps exactly one subscription, and removing a handler that is not attached does nothing, so this is harmless on the first tap. Tests should check that a password like "a&b=c d" reaches the sign-in page unchanged, and that two taps followed by one OTP result run the handler exactly once.